Two local variable names in the device helper module mislead readers. The values read from the display metrics' Xdpi and Ydpi are named as if they held pixel counts, yet they hold dots per inch and are used as divisors in the diagonal-inch calculation. The keyboard listener loops also use an odd prefixed loop variable name. Please rename these so the code says what it means. Behaviour should stay exactly the same.

The screen-size code reads Xdpi and Ydpi from PCL.Context.Resources.DisplayMetrics into variables called widthPixel and heightPixel. It then divides Width and Height by them and takes the square root of the summed squares to get the diagonal in inches. The comment above it even works an example at 400 dpi. So the "Pixel" names are simply wrong, because these are densities, and a reader checking the formula would think pixels are being divided by pixels. I rename them to widthDpi and heightDpi and update both uses inside the Math.Sqrt expression. I leave the casts, the formula and the existing comment as they are, since the comment already describes dpi correctly. I rename rather than inline DisplayMetrics.Xdpi directly into the formula, because the expression stays easier to read with short names.

In OnShowKeyboard and OnHideKeyboard the foreach variable is called pListener. The meaning of the "p" prefix is unclear, so I rename it to plain listener. The null-conditional calls to OnKeyboardShow and OnKeyboardHide stay in place, so null entries are still skipped. These are purely local renames with no effect on behaviour and no callers to update. The existing tablet/phone classification and the keyboard notification paths should pass unchanged. A quick check is still worthwhile: confirm that a 1080x2340 device at 400 dpi still comes out at about 6.44 inches and is treated as a phone.